Work that a command starts in the background, such as indexing a linked point cloud, has no proper way to change the model when it finishes. The finished work should update the model in the engine's own turn, as a command would. The change should be kept in the undo history and reach every connected client, not only the one that asked. It should wait while a work step is open. If another project has been opened since the work began, the result must not land there, because ids may now belong to other elements.

Today the session holds a queue of ready-made DeliveryOutcome values, and TakeDeliveries drains it. Whatever fills the queue has to build the outcome, diff included, before the engine gets its turn. Work that finishes on a worker thread cannot safely build that outcome. It would have to touch Data, History and the diff off the engine's thread. And because the outcome is built before its turn, nothing can check at that point whether the model it was meant for is still the open one. Commands and queries also have no handle through which to hand such work a place to deliver.

I want the queue to hold deferred work instead: a function that yields the outcome when the engine runs it. TakeDeliveries then runs each one in turn and stops while StepOpen is true, so a delivery never lands in the middle of an open step. Session takes on a small interface with two methods. Stamp is taken before the work starts. Deliver queues the label, the stamp and an Action over ICommandContext, then raises DeliveryWaiting so the engine knows to come back. Passing a change to run, rather than a finished model, lets the delivery go through the same Edit a command uses. Refusals come back as CommandException or ModelException and turn into a "failed" outcome. A change that touches nothing ends as "done" with no history entry. A real change sets Data, adds to History and returns the diff of what it touched, so every client sees it.

For staleness I keep a counter, _opened, and bump it where a project is opened, next to where Data and Path are replaced. Deliver compares the stamp against it and fails with a clear message when they differ. I still need to check whether creating a new project goes through the same path, or needs its own bump. The ids argument is part of the interface but Session.Deliver does not use it yet.

The command and query contexts need a Deliveries member. In the shared interfaces it defaults to null, so other implementers keep compiling. Both of Session's contexts return the session itself. Tests should pin down four things. A cloud's indexing result reaches a second client as a change of the link. A delivery whose stamp predates a reopen fails and leaves the model alone. A change that touches nothing makes no history entry. Deliveries wait while a step is open.